The ability-effect view code uses local names that make it hard to read. In the handler that sends an ability's visual effect to a goalkeeper, the casting footballer is held in a local called `playHaveAbilityFootballer` in one place and `football` in another. The loop over enemy players calls each one `footballerView`, even though it only ever visits the enemy team. I want these renamed so that each name says what the value is: the caster, or an enemy's view. Behaviour, effect targeting and event subscriptions should stay exactly as they are. The point is to make the goalkeeper-targeting condition easier to follow for whoever touches it next.

Right now the handler instantiates `FromEffectPrefab` at the last used player's position. It then takes `lastUsedPlayerView.FootballerModel` into a local called `playHaveAbilityFootballer`. That local feeds a long boolean that picks either `pv.TeamView`'s goalkeeper or the enemy team view's goalkeeper as the effect target. The choice depends on how the caster's team, `pv`'s team and `lastUsedAbility.ImpactTarget.Team` relate. The same local's `Ability` is later cast to `BallBuffAbility` so the handler can subscribe `OnBuffApplied` on its first buff. `OnBuffApplied` reads the same model again, this time into a local named `football`, which reads like a typo. The enemy loop walks `EnemyTeamView.PlayersView`, skips goalkeepers and parents an effect instance to each remaining player. Its variable, `footballerView`, says nothing about the players being enemies.

There is no functional fault here; the cost is readability. The targeting condition is already dense. A clumsy name inside it makes it harder to check that it matches the comment, which says the effect goes to this player's own goalkeeper when the caster's side and the impact side match relative to this team. I'll use `caster` in both places. It is short, and it names the role this footballer plays here: the one whose ability was used. Reusing the same name in `OnBuffApplied` makes it obvious that both methods are talking about the same footballer. For the loop, `enemyView` fits what the collection holds.

I considered going further and pulling the targeting condition into a named helper or simplifying its logic, since it reads as two mirrored cases. That would change structure I'm not asked to touch, and it is easy to get the operator grouping wrong. The `&&`/`||` mix relies on `&&` binding tighter. I'll keep the expression character-for-character apart from the renamed identifier. The null check on `buffAbility`, the `Buffs[0]` access and the `IsApplyingToEnemy` ternary in `OnBuffApplied` all stay exactly as they are.

The renames are purely local, so nothing outside these methods refers to them. I still need to check that `caster` and `enemyView` don't shadow any field or other local in these methods, which would otherwise turn a rename into a behaviour change. The other view files that are being tidied alongside this one get the same treatment: `abilityDec`/`dec` become `decorator`/`reflectDamage`, and the misspelled `efentArgs` becomes `eventArgs`.

Since behaviour must not change, a test should pin down the existing results. Cover the four team combinations of caster, viewer and impact target, and check that the effect lands on the same goalkeeper as before. Check that enemy goalkeepers still receive no per-player enemy effect. Check that a delayed-GK ability still fires `OnBuffApplied` once, because it unsubscribes itself first. A clean compile with no new warnings is the main signal.